The host's command console resolves any type name it finds in the game's assembly. That includes namespaced engine and store code that happens to be compiled alongside the game. A command like "UnityEngine.Purchasing.UnityPurchasing.AnswerPaid true" should be answered with "No such command". The console should only reach the game's own types, and type-valued arguments should follow the same rule.

Today `Call` splits the first word at its last dot and asks `typeof(Game).Assembly.GetType` for the part before it. It then looks for a public instance or static method with the remaining name. `Convert` does the same for parameters of type `Type`, using `GetType(arg, true)`. Neither lookup checks what kind of type comes back. The comment I want to write says the game's own types have no namespace, and that assembly probably also carries engine and store classes under namespaces. So anything namespaced in there is currently callable from the console.

I will put one small helper in front of both lookups. It returns the type only when `Namespace` is null, and null otherwise. `Call` already treats a null type as "no such command", so that path needs nothing else. For `Convert`, this drops the throwing overload: a missing or namespaced type argument now converts to null instead of raising. How methods handle a null `Type` argument still needs a look. The existing start test should stop using a made-up method name. It should instead assert that a real namespaced store method, `UnityPurchasing.AnswerPaid`, is reported as "No such command". Game commands such as `GameFlowService.GetUnlockedStage` must keep working.